In the receipt management screen's advanced query, typing a sales department overwrites the payer I entered, so queries come back filtered on the wrong field. The sales department should set its own condition and leave the payer alone, as the department boxes on the statement screens already do.

Right now the sales department lookup box, lkbTAX_INVOICE_NO, is bound to QUERYCON.PAYER_CD in dsReceiptManageQuery1. The payer box probably writes PAYER_CD as well, so whichever box is edited last wins. A user who picks payer C0001 and department BU01 ends up querying for a payer of BU01, and the department filter is never applied at all. The fix is to bind the box's Value to QUERYCON.OPER_OU_CD instead, the column the statement screens' department boxes use. I'm not adding a new column or any handling in code-behind, because the binding is the only thing that is wrong. I still need to check that the query side reads OPER_OU_CD for receipts.

The test opens the advanced form through btnAdvance. It uses HostFixture.OnNextShown to fill lpbPAYER with C0001 and lkbTAX_INVOICE_NO with BU01, clicks btnQuery, then closes the form. Back on the main form, it reads the first QUERYCON row of dsQuery and asserts that PAYER_CD is C0001 and OPER_OU_CD is BU01. Checking both values together pins down that neither field overwrites the other.